The members of IfcObjectDefinitionEnum use no single naming scheme. Some have numeric suffixes (IfcCourse_896932553), some are bare uppercase (PROJECT, TYPEOBJECT), some drop the Ifc prefix (Roof, ActuatorType), and the null member is None_IfcObjectDefinitionEnum. Callers have to guess which spelling a class uses. The wanted outcome is one convention: each member is named exactly after its IFC class (IfcCourse, IfcProject, IfcRoof), plus a plain Null sentinel. That way, code, descendant tables and searches by class name all line up.

The descendant tables in this file list each ObjectId by an enum member that carries a trailing number. Examples are IfcCourse_896932553, IfcCovering_2016517767, IfcCurtainWall_2001442428, IfcDeepFoundation_2036798180, IfcCaissonFoundation_361837227 and IfcPile_1687234759. It is unclear what the numbers mean. They make the members awkward to type, and they don't match the class names a user would search for. Other places use different forms again: uppercase ELEMENT, unprefixed Slab, and None_IfcObjectDefinitionEnum. That means no one rule can map a class name to its member.

I am renaming the enum members themselves to the exact IFC class name, and the null member to Null. I am not adding aliases or a lookup layer on top of the old names. Aliases would keep two spellings alive and leave the confusion in place. The cost is that every reference across the code base must move in one step, and that includes generated ObjectInfo classes, the Ifc2x3 category mapping, the IsOfType helper and the calculation filters. This file is only a mechanical rename in the descendant sets. Entries such as IfcCaissonFoundation appear under more than one parent, and each one has to be updated. The sets' contents stay the same. Anything that persists or serialises enum names, rather than values, still needs a look, because renaming could break saved data.

The code must still compile after the rename, and that catches any missed references. Beyond that, a test should confirm that a category search for "IfcSlab" returns a single category containing only the slab product. IsOfType should still return false for Null.